Nothing in the level tests checks what happens to the iron hat once the player wears it into combat. A hat picked up in level 1 and carried into level 2 should be dented by the first zombie bite and broken by the second. It should then leave the player's head and the saved bag, play the break sound, and leave the player alive. Without a test, a regression in armor wear or in the save could go unnoticed.

The existing level tests drive the game from the menu into level 1, through the pass wall into level 2, and through game over. There is also a test that depends on PlayerUnEquipRule dropping damaged gear on death. None of them check the path where the hat wears out while the player survives. I want one end-to-end test. It starts from a new save, enters level 1 with the existing EnterLevel1 input sequence, walks left to the hat at about x = -10, presses E to pick it up, and walks back. It then passes level 1 using the existing PassLevel1 input sequence, with all the sequences joined with Join. In level 2 it walks right into the arena, where the normal zombie bites at head height, and takes two looks spaced apart. I use ZombieTests.Looks to split the output into those looks. The run counts are probably tunable and may need adjusting if the zombie's timing differs.

The first look should show the IronHat node under /Player/Spine/Body/Armor with sprite iron_hat_dented, and the second should no longer list it. The output should contain MasterAudio playing 'iron_break'. It must not contain the game-over line 你的脑子被吃掉了, since a hat lost only through death would prove nothing. SaveFilesPathManifest.json should no longer mention IronHat, which shows EquipDie removed it from the bag as well as from the body. Finally, the output should contain no exceptions. Reading the manifest needs System.IO.